Choosing a server profile from the login screen should close the profile list and bring back the login filled from that profile. Today the row that is already selected counts as a choice when it is drawn, so the list cannot stay open. Only the user picking a different profile should count as a choice.

Each row's radio button gets a CheckedChange handler that calls NotifyEvent with OnRadioSelected whenever e.IsChecked is true. Binding the currently selected row checks its radio too, so opening the list fires a selection before the user does anything. That was harmless while selection only updated state. The login screen will now pop the selector as soon as ProfileSelectorSelected fires, though, so this spurious event would close the list the moment it opens. I would rather not rework how rows are bound. The simpler fix is to skip the notification when the row's position, read from convertView.Tag through JavaTypeConverter.ToNetObject<int>, equals mSelectedIndex. The handler reads the tag when the check happens, so a recycled view should report its current position. It is worth checking that the tag is set before the radio's checked state during binding.

There is one edge case. Tapping the row that is already selected produces no event, but a checked radio does not change on a second tap anyway. A test should set "Demo" as the selected profile and open the selector from login_lbl_server. It should wait for "Demo" to show as checked, which proves the list stays open. It should then tap row 0 ("Barn") and check that the login comes back with the server set to Barn's URI and the username "farmer".